Naming across the audio services is inconsistent and vague. Parameters and fields such as `obj`, `env`, `items`, `mg` and `el` do not say what they hold. They should say what they mean, so the audio code reads clearly and future edits are less error-prone. Behaviour must not change.

The audio service interface declares PlayEvent and PlayEventWithCallback with a GameObject parameter called `obj`, and the implementation passes it straight to AkSoundEngine.PostEvent. Elsewhere in the audio code the names are just as opaque. The weather manager keeps its playing weather sound in `env`, and the shared four-entry None_ switch list is called `items`. The ramp handle is named `RampMoving`, which reads like a flag. The manager loops use `mg` and `el`. The belt alarm helper has a ref parameter `AlarmAudio` that shares its name with the field. This is purely a readability problem.

I'll rename the interface parameters to `go`, and the implementation's parameters to match. Parameter names in C# are part of the signature for named-argument callers, so any caller using `obj:` needs a look. The other renames are `weatherAudio`, `noWeatherSound`, `RampAudio`, `alarmAudio` and `manager`. These are local or private, so nothing outside them breaks. There is no behaviour change, and that includes the null return when no bank is loaded. Existing tests passing and the build compiling is the check.